The flip controller, and a few other gameplay scripts, carry casts that add nothing. A typical one wraps the result of GetComponent<BoxCollider>() in another BoxCollider cast just to toggle enabled on the horizontal bar and finger colliders. These casts clutter the code and trigger IDE/compiler "redundant cast" hints. I want them cleaned out so the code reads plainly, with collider enabling and disabling behaving exactly as it does now.

In flipController, the horizontal bar collider is turned off when the flip starts. The finger colliders at transformPart[14] and [17] are turned off for the hand-stand. letFlyFunc turns them all back on, and it re-enables the bar only when currentFlipOptions.isHorizontalBar is set. Each of these calls is written as ((BoxCollider) x.GetComponent<BoxCollider>()).enabled. The generic GetComponent<T> already returns a BoxCollider, so the outer cast does nothing at runtime. It exists only as noise. Dropping it gives the same call on the same component, and the same null behaviour if a collider is missing. I'm not switching to a cached reference or a non-generic lookup; that would be a wider change than this cleanup wants.

The same kind of cleanup fits the related scripts. The generic Instantiate(moveHero) and Instantiate(flipHero) probably return GameObject already, making "as GameObject" redundant, though I should confirm those fields are typed GameObject. In jumpHelper, casting only the numerator to float still gives float division, so the cast on the denominator can go. In globalManager the (int) casts on the resolution size should go only if width and height really are ints; I need to check their type. A quick play test should confirm that colliders still toggle around a horizontal-bar flip and a hand-stand landing.